The countdown clock misbehaves around the alert. When it reaches zero, a custom alarm sound whose file no longer exists plays nothing. After the alert is dismissed, or after a reset, the form's periodic refresh never comes back on. While the countdown runs, the hours, minutes and seconds inputs can still be edited. The alarm should sound reliably, the form should return to normal after the alert or a reset, and the time inputs should be locked while counting.

When the countdown starts, the start path sets Countdowntimer1 to a 10 ms interval, enables it and disables CFormTimer1. The hour, minute and second boxes stay editable, so the user can change values under a running count. At zero, the handler calls CustomDialogue with ChosenNoise instead of noisefile. As the existing comment admits, a custom path that no longer exists then plays nothing and leaves PlayerStatus at "Idle". DIACLOSE turns off DIATimer2, re-enables MenuItem1 and hides DIPANEL, and its own summary notes that it does not turn CFormTimer1 back on. CResetButton1_Click re-enables the three boxes but also leaves CFormTimer1 off. Once a countdown has run, the form timer stays off for good.

The fix is small. I disable HoursBox1, MinutesBox1 and SecondsBox1 alongside CFormTimer1 in the start branch, and pass noisefile to CustomDialogue. I re-enable CFormTimer1 in both DIACLOSE and the reset handler, because the alert can be dismissed without a reset and a reset can happen without the alert. I drop the stale comments but keep the note that only the OK button, DIARESULT2, closes the alert. I still need to check that the pause branch does not also need the boxes unlocked, and that noisefile always holds a valid fallback when the custom file is missing. Tests should check that the boxes are disabled while running, that the form timer is on again after the alert closes or after a reset, and that the alert uses the resolved noise file.